XUtils.FromIsoDateTime is meant to return DateTime.MinValue and log an error for bad input, but some bad strings make it throw instead. These include a day the month lacks, such as "2021-02-30", year 0000, and an out-of-range time such as hour 25. Separately, GetAssemblyAppVersion crashes when an assembly has no file version attribute or has a short one like "2". It should return "" when the attribute is missing and treat missing version parts as zero.

FromIsoDateTime parses the year, month and day and then range-checks them before building a DateTime. The check lets any day from 1 to 31 through and accepts year 0. So "2021-02-30" and "0000-01-01" pass, and the constructor throws, where they should follow the documented path of logging and returning MinValue. The time part has the same gap: h, m and s are only checked with TryParse, so "25:00:00" gets through. I'll require Y to be at least 1 and compare D against DateTime.DaysInMonth(Y, M). That call is safe only because the year and month checks come before it in the same short-circuit chain. I'll also bound hours to 0–23 and minutes and seconds to 0–59 in the existing TryParse condition. Those bounds mean leap seconds get refused. I won't wrap the constructor in a try/catch, because an explicit check keeps the same log message and avoids using exceptions for control flow.

In GetAssemblyAppVersion, GetCustomAttribute can return null, and then fileVersion.Version throws. A version of "2" splits into a single part, so indexing ver[1] and ver[2] fails. I'll return "" when the attribute is null, which matches the early return already there. I'll also append ".0.0" before splitting so the missing parts read as 0, and "2" becomes "2.0". Tests should cover the three bad date strings, each returning MinValue with a logged error. They should also use dynamic assemblies, one with no file version and one with "2", to check both version cases.